The summary and sorted print queries for the forms break when the key list mixes field kinds. A summary keyed on a plain field and then a list-backed (combo) field, such as form 4 with "2,1", produces a GROUP BY and ORDER BY that are missing commas. A sort list that ends early, such as "1,0" with amount sorting on, loses its earlier keys or its list joins. Both kinds of query should run and give correctly grouped and ordered rows.

When the summary query is built, each title field is added to strSqlGroup and strSqlOrder. The plain-field branch puts a comma in front of the ORDER BY term when one already exists, but it never does the same for GROUP BY. The combo-field branch, which groups on CBIT.CBIT_ListNo plus the field and orders by the list alias, adds no comma at all. So even "1,2" leaves its GROUP BY terms without a comma, and "2,1" joins two terms with no separator. I'll handle the separators inside each branch, checking each list against the length of its own "GROUP BY " or "ORDER BY " prefix. In the combo branch the order check can stand for both lists, because the plain branch always adds to both together. That is simpler than patching the SQL string afterwards.

In the sort builder, when the list stops at a 0 and nMoneySort is true, the amount term is appended with no comma after the keys already collected. The result is also built from strSqlList, strSqlTabOrJoin, strSqlWhere and strSqlOrder only, which drops strSqlJoin[0] to [3]. The earlier keys can depend on those joins for combo fields, so they are lost. I'll add the comma and include the four join pieces. The case where the list starts with 0 and amount sorting is off should still return an empty string. The tests should use form 4 data with combo list 4 and check the grouped totals for both "1,2" and "2,1". They should also check the line order for "1,2" and "1,0", and confirm that two combo fields join CBIT twice.